The communication layer does not react to two progress notifications from the sync engine: sync in process and review in process. When either arrives, the connection is not recognised as alive, so the console can wrongly treat a running sync or review as disconnected. There is also no handler for the progress of sending all activities.

Today the sync connection handler sets isConnectionAlive to true only on ProcessingType.ConnectionEstablish. The review handler does the same only on ConnectionReviewEstablish. A SyncInProcess or ReviewInProcess notification matches no case in either switch, so the flag stays as it was. A message saying work is under way is the clearest proof the link is up. I will add each as a fall-through case next to the matching establish case, so both set the flag the same way. That is better than a separate branch that could drift from it.

I also need a NotifyAboutSendAllActivitiesProcessing entry point that switches on Starting, InProcess and Finishing. For now each branch is empty, so the dispatcher has a target to call. The UI behaviour still has to be decided, and the callers and callback registrations need a look. A test should check that an in-process notification sets isConnectionAlive to true on each path.